The installer crashes on startup when it gets fewer than three arguments, or when the port arguments are not numbers. It should use the title and both ports only when they are all present and valid, and otherwise take the default path. The remaining arguments should reach later handling without the three leading values mixed in.

Right now the entry point checks only that args is non-null with at least one element. It then reads args[1] and args[2] through int.Parse. A single argument throws IndexOutOfRangeException, and a non-numeric port throws FormatException, so the installer dies instead of falling back to the else branch. I'll require at least three arguments and use int.TryParse for both ports inside the condition. Bad input then drops into the existing default branch instead of throwing. I prefer this to wrapping the parse in try/catch because it keeps one condition and one fallback.

Once the three leading values are consumed, I'll drop them with Skip(3), which needs System.Linq. Later code then sees only the extra arguments. Any code further down that indexes args by position still needs a look, since its offsets shift. Tests should cover zero, one and two arguments, a non-numeric port, and valid ports followed by extra trailing arguments.